Loading a saved profile project sometimes crashes or leaves the program in an inconsistent state. When a stored record holds more profile, sign, point or line entries than the working arrays were sized for, reading it throws an out-of-range error. When that happens, the temporary files stay open. A failed read also goes on to use half-loaded data. Loading an empty file keeps the counts from the last project. Loading should accept any record size, always release its files, stop cleanly after a failed read, and reset every relevant count when nothing was loaded.

The loader reads a count k9 and then, for each record, four counts: p, q, r and s. It fills xp9/yp9, n9/xs9/ys9, xPnt9/yPnt9 and xLin9/yLin9 from index 1 up to and including that count, so a count of N needs a length of at least N+1. The arrays are sized somewhere else, probably at fixed capacities, and nothing compares the file's counts against them. A larger project therefore overflows with an IndexOutOfRangeException. Since the four streams are closed only after the loop finishes, that exception also leaves tr1, tw1, tr2 and tw2 open, and the next load or save may fail to open the same files.

I plan to grow each array group just before its loop whenever the count is greater than or equal to the current Length, resizing to count+1 so index count is valid. Resizing only ever grows the arrays, so a small record never shrinks a buffer that a later large one needs. I prefer this to rejecting oversized records or raising a fixed capacity, because it handles any file and keeps the 1-based indexing. I will put the whole read/write loop inside try/finally so the four streams close on every path.

Other paths need small fixes too. One read routine catches the failure and prints "The Read operation failed as expected." but then continues into the code after the finally. I will return from the catch so no partial state gets used. When k9 is 0, only kLineSide is reset today, so kPntProf, kPntSign, kPntSide and kPointLine keep stale values; I will reset them as well. Where c ends up 0, kProfLayer should drop to 0 too. I still need to check whether other arrays these counts index, such as xSideLine/ySideLine, have the same sizing problem.

Tests should load a file whose p, q, r or s exceeds the default capacities and confirm the data round-trips. They should confirm the files can be reopened after a forced mid-read exception. They should load an empty file after a populated one and check that every count is zero.